Across the NM screens, code is full of casts that change nothing. The help-button anchor setup wraps an AnchorStyles value in another AnchorStyles cast, and the back-button handler casts an UltraButton to Control just to call Focus. This noise should go without changing any behaviour.

The cmdHelp restyling block in each screen sets Anchor to Top OR Right and wraps that expression in a cast to AnchorStyles. OR-ing two AnchorStyles members already gives an AnchorStyles, so the cast does nothing and only makes the line harder to read. Near the back-button handling, `Back` is already typed as Infragistics.Win.Misc.UltraButton, which is a Control, so it can call Focus directly. The cast from the Controls lookup to UltraButton stays, because the indexer returns Control. It still yields null if no control is named "cmdJALVOTIXBack", so Back.Focus() keeps the same failure mode as before.

I'm removing only the casts that are provably identity conversions or upcasts to a base type, and leaving the rest of the logic alone. The same Anchor line repeats in many screens, so I'll apply the edit consistently there. That includes a char cast on a string index and a Control cast on a Controls lookup elsewhere. The compiled behaviour should not change, so I don't need a new test, only a clean build and a quick look that the help button still anchors top-right.